After the page-numbered PDF is generated and sent to the browser, the request does not finish cleanly. The output file may stay locked, and ending the response raises an exception that drops into the catch block. The PDF should be written, released, and delivered to the browser without error.

Right now the output FileStream for pdfFilePath is created inline inside the PdfCopy constructor, so I have no reference to it. That leaves me relying on newDoc.Close() to release it, and whether PdfCopy closes the underlying stream probably depends on its settings. The file may still be open when Response.TransmitFile reads it, and later writes to the same path would fail. Then Response.End() aborts the thread by throwing ThreadAbortException. The surrounding try catches plain Exception, so the normal success path ends up inside the catch.

I'll keep the stream in a local and close it explicitly after newDoc.Close(). If the stream has already been closed, closing it again is harmless. For delivery I'll replace End with Flush and then set SuppressContent to true, so the PDF goes out and nothing more from the page is appended, without aborting the thread. The order of the reader and memoryStream cleanup stays as it is. A test should check two things: the handler completes without hitting the catch, and the file can be reopened for writing straight after the response.